In the album-picture playback branch, the library fetched from AppUtils.GetAppMedia2Data() sits in a local named tmpLib. That name suggests a scratch copy, but the object is the shared app-level library that playback uses. Rename it so its role is clear and nobody later treats it as disposable.

In the else branch, the code casts AppUtils.GetAppMedia2Data() to XnaImageLibrary and clears it. It sets LibraryType to AlbumPictures, copies over the items from albumImageLibrary whose picture has non-zero Width and Height, and sets CurrentMedia to image.MediaId. The object comes from the application, not from a constructor, so it is not a throwaway. It is probably the library that playback reads next. The name tmpLib hides that, and a reader could guess that the Clear call only wipes a temporary. I'm renaming it to playingLibrary.

This is a pure rename of a local variable. The cast, the filtering, the CurrentMedia assignment, the assignment of albumImageLibrary to LastNowPlayingLibrary and the later TransitionToPlaylistOrShowNotConnected2 call all stay as they are. No other file changes and behaviour is identical. A test would need only to confirm that the populated shared library and CurrentMedia come out the same as before.